When a failure that did not come from the AT library is wrapped, it is reported with error code NoError, which misleads callers into reading a failed decode as success. Such failures should carry an unknown-error code. The mapping of AT library errors to specific decoder exceptions should also use clearer, domain-level code names.

Right now the mapping switches on AtErrorCodes values with long library-flavoured names: ThereIsNoConvertionDateFoundInFrame, WmbusErrorCryptogramVerificationFailed and WmbusErrorCryptogramVerificationNeedsAESKey. They map to IncorrectReadDateException, InvalidEncryptionKeyException (which gets the cryptographic key) and MissingEncryptionKeyException. Other AtExceptions are wrapped in DecodeWmbusFrameException and keep their code. Anything else is wrapped through the Exception constructor, which stamps NoError into both ErrorCode and the message. An error reported as "NoError" contradicts itself. I'll switch that constructor and its doc comments to UnknownError, and update the comment in this method to match.

At the same time I'm moving to the renamed enum members IncorrectReadDate, InvalidEncryptionKey and NoEncryptionKey. Each case keeps its current target exception. The AtErrorCodes enum needs these members and UnknownError, and any other code that uses the old names probably needs updating too, so I still need to check. Tests should check each of the three mapped codes, that an unmapped AtException keeps its code, and that a non-AT exception comes back with ErrorCode UnknownError and "UnknownError" in the message.